The device panels' tests don't check two situations. One is a combo box left with no selection, as it is right after the panel loads. Pressing "set serial" or "set sensor type" then should show the usual input-error or value-error message and write nothing to the device. The other is toggling an output-status checkbox before communication has started. That should report "尚未启动通信", just as the device-info button does.

In this panel's validation test, the alarm-high check already proves that a non-numeric entry gives a "值错误" message and leaves register 0x0100 at 800. The tests don't yet cover an empty combo box. A panel that reads SelectedIndex or SelectedItem without checking may send a bogus value or throw when nothing is selected. I put a valid serial address back (9) so that only the blank parity combo can cause the serial failure. I then clear parity and the channel-3 sensor type and press both set buttons. The test expects an "输入错误!" message and exactly two "值错误" messages overall, and the 0x0100 value must still be 800 afterwards.

In the not-started test, clicking checkBoxStatusDQ3 should raise a second "尚未启动通信" message rather than trying a write. I check exact counts instead of mere presence so that an earlier message can't hide a silent skip. The sibling panel tests get the same checks, each with its own field and channel names.